Decoding an input point's bytes and then encoding them again does not give back the same bytes. The occupied pre-alarm time is dropped, isolation groups 2 and 3 read back as 0 or 1, and for operator call points the zone reference and event ID come out wrong. Decoding should mirror what GetBytes writes so that configurations survive a round trip intact.

Right now the parser steps over the second option byte without reading it, so OccupiedPreAlarmT keeps whatever value it had before, even though GetBytes writes it at that position. GetInputPointOptions builds the isolation group from bit 0 of the BitArray alone, while GetBytes writes two bits, so groups 2 and 3 are lost. I'll read OccupiedPreAlarmT from that byte with the same Convert.ToInt32 style the neighbouring time fields use. I'll take the group from the byte as data & 0x03 instead of combining two BitArray lookups. The mask is clearer and matches the two-bit field. The bit 5 LED mimic and bit 6 latching flags stay as they are.

The other problem is the operator call point action. For ACT_INPUT_POINT_IS_OPEAR_CALL_POINT the layout probably carries one extra byte before ZoneRefNo, so today ZoneRefNo and EventID are read one position early. I'll skip that byte only for that action. I still need to check what GetBytes emits there, both what the byte is and whether it should be kept, not just skipped. A test should encode points with each isolation group 0–3, a non-zero pre-alarm time and the call point action, then decode them. It should assert that every field, including ZoneRefNo and EventID, comes back equal.